Opening a scenario file while a unit is selected whose "upgrade to" points at a unit I added in the editor leaves the unit list in a bad state. After the open, the list should show exactly the new file's units, with nothing left selected.

When a file is opened, the editor refreshes every form in a fixed order after UpdateVersion. formPRTO comes late in that order, after formBLDG and most of the others. As the order comment will note, formBLDG refreshes the selected unit. At that moment the selected unit still belongs to the previous file, and here its upgrade target is an added unit that the new file does not have. So formBLDG probably works against stale unit state before the unit form has reset. The simplest fix is to refresh formPRTO first, right after UpdateVersion, with a comment explaining why. I prefer that to adding guards inside formBLDG.

The test adds a unit and selects Warrior. It sets comboBoxPRTO_UpgradeTo to Units[7], which is the added unit. Then it reopens the sample BIQ. It asserts that Units has 7 entries, that the rows match the unit names, and that the list has no selection. I still need to check whether any other form that refreshes before formPRTO reads the selected unit.